The "kartu" value that the menu panel sends with its table reports and win reports comes from the panel's own game-type field, which need not match the layout the player actually chose at login. The server should always receive the one shared choice, "Original" or "Allnew". The panel's stale imports for libraries it no longer uses should also be cleaned up.

Right now both form submissions put AESEncrypt.Encrypt(PilihGame) into the "kartu" field. That value lives only on MenuPanel, so it depends on this instance having set it itself. The layout is chosen at login and needs to survive into the game scene. The new scene-persistent holder keeps it in PilihanTipeGame, and GantungCoroutine already branches on it. So I read DataGlobal.instance.PilihanTipeGame in both places. Mirroring it into PilihGame is the obvious alternative, but it keeps two copies that can drift apart. Other partial files that still read PilihGame probably need the same switch, so I need to search for it. The same pass drops the unused SimpleJSON, DG.Tweening and UnityEngine.UIElements imports. UIElements probably also clashes with UnityEngine.UI type names.

There are two edge cases. PilihanTipeGame is "" until the first layout choice, so a report sent before then carries an empty "kartu". And DataGlobal.instance is null if the holder never got created before this scene loaded, which would throw here. A test should load the game scene after choosing each layout and assert that the decrypted "kartu" field equals "Original" or "Allnew" in both requests.